The shared SQL helper that counts how many rows in a set of tables hold a given key value is named `A`. Delete handlers across the app call it before removing a record, and the name says nothing about what it does. The helper should carry a meaningful name so these pre-delete reference checks read clearly. The checks must behave exactly as they do now.

The helper `A(string[] tables, string column, object value)` loops over the tables, adds up the rows where the column matches the value, and returns the total. Its doc comment already describes it as a reference count taken before a delete. Two aliases exist beside it. `CountReferences` just forwards to `A`, and so does `ExecForData`. In this file, the price-group and discount-group `DeleteRow` handlers call `A` against "vAdressPreise" and "vPreisgruppenPreise" and refuse the delete when the result is above zero.

I could leave `A` in place and only switch callers to the existing `CountReferences` alias. That keeps a meaningless name and an extra indirection. Instead I'll move the body into `CountReferences`, drop `A`, and point `ExecForData` at `CountReferences`. Removing `A` means every caller must move in the same step, including the price/discount handlers here, the address, shipping, unit, article, document and invoicing deletes, or the build fails. Arguments and the `> 0` checks stay the same. No test is needed beyond a clean build and confirming that a referenced code is still refused.